Posting VAT movements for a customer credit note can produce extra or wrong MouvementTva rows. When an invoice or a supplier credit note has a line with the same line id as one of the credit note's lines, its Source 9 allocation details are picked up too. Only the details that belong to this credit note should be posted, so the VAT return is not distorted. Supplier credit notes have the same problem and need the same fix.

The INSERT into MouvementTva selects from MvtAvrClient joined to DetAffectFact only through f.IdMvtAvrClient = d.IdMvtFacClient. It then filters on the credit note's f.IdOrigine, f.Origine and Source = 9. DetAffectFact probably holds allocation details for several kinds of document, keyed by a line id that is only unique within its own table. So any detail row whose IdMvtFacClient happens to equal one of this note's line ids joins in. That includes rows for an invoice or a supplier note, and each one becomes a negated VAT movement. DetAffectFact already records which document a detail belongs to in IdOrigineFacture and OrigineFacture. The fix is to require those to match f.IdOrigine and f.Origine.

I am adding the condition to the WHERE clause next to the existing filters rather than rewriting the join. The WHERE already filters on f columns, so the RIGHT OUTER JOIN to d behaves like an inner join in practice, and the extra predicates do not change which side is kept. The same query appears in the two supplier credit note paths, using MvtAvrFournisseur and f.IdMvtAvrFournisseur. They get the identical predicate, and I will update the comment above the customer query to match. One edge case: detail rows with a null IdOrigineFacture or OrigineFacture will now be dropped. I should check that the code writing DetAffectFact always fills them. A test should create a credit note and an invoice whose line ids collide, each with Source 9 details. It should assert that only the credit note's details produce MouvementTva rows, with the negated amounts.